A display range for a gauge can only be built by supplying a name, min, max, precision and channel, even when precision and channel don't matter. There is also no way to create a blank range to fill in later. Range creation should be simpler, and empty ranges should be allowed.

Today DisplayRange has one constructor, and it demands name, min, max, precision and channel, then assigns each to its property. Code that only knows a name and bounds has to invent a precision and a ChannelID. Code that fills a range in step by step, for instance from stored text, has nothing to start from. I'll default precision to 0 and channel to null in the existing constructor, so current call sites compile unchanged. I'll also add a parameterless constructor for an empty range. This is simpler than adding a set of overloads.

The empty constructor assigns nothing, so every property keeps its default. The summary calls it "no name, 2 ticks and empty values." I still need to check that the property declarations really give 2 ticks, and that Min and Max start as DimensionedQuantity.Empty, not a default struct that may count as set. DimensionedQuantity is gaining an IsSet property, so a test should build a DisplayRange with no arguments and assert that Name is null, that neither Min.IsSet nor Max.IsSet is true, and that the tick count is 2. A second test should call the three-argument form and assert that Precision is 0 and Channel is null.